The event subscriptions in ChooseEnemy.Start wrap each handler in explicit `new System.Action(...)` and `new System.Action<Enemy>(...)` constructors. This makes the code noisier than it needs to be. They should read like idiomatic C#, with no change in behaviour, matching the general cleanup of verbose constructs elsewhere in the project.

Start subscribes three handlers to events on DungeonManager.Instance.FightController: EnemySelectionModeStarted, EnemySelectionModeCancelled and EnemySelected. Each handler is wrapped in an explicitly constructed delegate. C# method group conversion produces the same delegate from the bare method name, so the wrappers are just clutter. The same kind of tidying is going on elsewhere, where spelled-out type names like System.Single and System.Int64 are being replaced by their keywords.

I am changing only the syntax. The compiler infers the delegate type from each event's declared type. If a handler's signature didn't match, that would already fail at compile time, so a successful build plus unchanged event firing is the real check. The comment that the handlers are never unsubscribed still applies, and I'm leaving it and that lifetime constraint alone. Adding unsubscription in OnDestroy would be a separate behavioural change.